The LunTK device tests pin guesses instead of behaviour. They hard-code a configuration flash address and an assumed region end that the sources never state. They build images by hand at that address, and they carry their own fake connected-device class. None of this is promised by the device code, so the tests break for the wrong reasons and say little about what users rely on. I want the tests to check what actually matters. A configuration read back from an image must save to an .xlf file and reopen unchanged. The shipped default file must open, against a real connected device, as the default configuration.

Right now the LunTK test class starts with a layout test. It asserts that the single packed image sits at ConfigAddress 0x08004000, has the Configuration type, and fits below ConfigRegionEnd 0x08008000. The comment on that end address admits it is assumed: a 16 KB sector after the boot loader, because only the start is known. A second test packs an image after changing values through the pages, loads it into a fresh view model and compares buffers. A third test deserializes LunTKDefault.xlf and opens it with a private ConnectedPanel class that implements IConnectedDevice by hand. The clamping test also builds its own ConfigurationDto at ConfigAddress from StructToByteArray.

The trouble is that the address, the region size and the hand-made DTO are not behaviour of the view model. They are my guesses baked into assertions. ConnectedPanel copies an interface the application already implements, so it can drift from the real connected-device object. Meanwhile one path that users really take is untested: reading a configuration from a device, saving it as an .xlf file, and opening that file again. The same pattern sits in the GtLink, Lun27C and Lun29C tests, and I am reshaping them the same way.

So I drop the constants and the layout test, and I merge the other two tests into one round trip. Values are set through the pages and packed, then loaded into another device. That loaded Configuration goes through XmlSerializer into a string, is deserialized, and opens in a new LunTKDeviceViewModel. Its image must equal the original buffer. The page values (ServerName, the SMS text, PanelId) are checked on the reopened device. The APN and the IsChangedAPN check stay on the loaded device, since "not changed" is a property of the load itself. In the same test I open the shipped default file via device.DefaultFileName instead of the literal name. I compare it to a fresh view model's Configurations() buffer rather than to the proxy's raw struct bytes, so the assertion goes through the same packing path as everything else.

For connected devices I use LocalConnectedDevice from Configurator.Model. For the file cases it gets null. For the shipped-default case it gets a DeviceInfo with AppDeviceId LunTK, AppVersion "3.2" and BootParameters.BootVersion 4, with Status true. The device should then report Version "3.2" and BootVersion 4. This needs the Configurator.Model using. I should check that LocalConnectedDevice really maps these fields the way ConnectedPanel did.

For edge cases, I still null ChannelTout on the shipped proxy to mimic an older file without the field. The buffer must still equal the default, which covers the fill-in indirectly, so the separate length assertion can go. I stop poking Res00 in the shipped test. Clearing Res00 on load is already what the clamping test pins. That test now builds its source through a second view model and feeds sourceDevice.Configurations() straight into LoadFromConfigurationDto, so it no longer depends on any address.

What the tests should pin down is that image to load to xlf to reopen is lossless and keeps values set through the pages. They should also pin that a shipped default, even an older one missing ChannelTout, packs to exactly the default image, and that the connected device's version and boot version come through. Contact-ID clamping, Res00 clearing and empty SMS texts stay covered by the loading test, and the update test stays as it is.